If the hero climbs through the door in the middle of a swing, the swing never finishes. On the next floor the hero stays stuck "attacking" and cannot raise the shield. The door should be usable right after a swing, and the hero should be back to normal (not attacking, able to block) on arrival.

Separately, gold rewards should grow on the easy difficulty ranks. At very easy, a roll of 4 gold should pay 7. Both behaviours need tests that pin them down.

The slime test currently waits out the reward, checks the gold, then calls Climb with the hero idle. That path never covers a door tapped mid-swing. The tutorial tests already note the cause: StartAdventure stops the coroutine that would clear isAttacking. Players who swipe and then tap the door therefore reach the next floor with isAttacking stuck true, and probably cannot block. I want the swing to end cleanly on the way up. I'd rather not just add waits in tests, as the tutorial does today, because that hides the bug. The fix probably has to clear the attack state when the climb starts, or run the swing so that stopping coroutines cannot strand the flag. That still needs a look. The tutorial helpers that waited for the swing should then drop that workaround.

For the slime test: once the fight event is finished and the door eye is green, the fallen slime still counts as a foe until it has paid. So a swipe there should still start an attack, and isAttacking should be true. Tapping the door then collects the gold. The test then checks the same coin range, the gold feedback text and the MobKilled count as before. After a further wait, it checks that the stage is 2, that isAttacking is false, and that holding space turns bouclierOn on. That last check is the part players notice.

For rewards, I'll add a fact that pins a reward's min and max to 4 at difficulty 0 and taps the hidden coin. It expects 7 coins, which is the x1.75 multiplier for very easy. Fixing the roll avoids randomness. 7 shows no rounding, since 4 × 1.75 comes out exact.